The bUnit page tests for the tournament details and deck-submission pages click buttons and card images synchronously. Nothing waits for the async event handlers to finish, so the tests can assert or click again before the component has settled, and that makes them flaky. Each test suite also carries its own copy of the card-clicking helper. I want clicks in these tests to complete their handlers before the test moves on, with one shared way to click buttons and editor cards.

Today the shared `ClickButton` on `PageTest` finds the first button whose text contains the given string and calls the synchronous `Click()`. Callers work around the button not being rendered yet by wrapping it in `page.WaitForAssertion(() => ClickButton(...))`. That retries the click itself, and it is a poor fit because a click can fire partway through a retry. `Click()` also does not wait for an async handler such as one that saves a deck or registers a user, so later `Assert.Contains` on markup, or a follow-up click, can race with that handler. `SubmitDeckPageTests` and `DeckSubmissionTests` each define a private `ClickListCard`, differing only in the component type, that clicks `.col-3.text-center img[alt='…']` synchronously in a loop.

I'll make `ClickButton` return a Task. It will first wait until a matching button exists and then call `ClickAsync(new MouseEventArgs())`, so the wait covers only rendering and the click happens exactly once. I'll also move `ClickListCard` into `PageTest` as a generic async helper that awaits each click in turn, because counts like "Main Deck (21)" depend on every add completing before the next one. Every caller has to change: synchronous tests become `async Task`, calls get `await`, the `WaitForAssertion` wrappers go away, and `Microsoft.AspNetCore.Components.Web` imports are added. The existing deck-count and persisted-deck assertions should pass reliably with awaited clicks.